The receive loop in the integration server client assumes the closing tag check always works on exactly 15 bytes, even though it copies into a buffer whose size is defined separately. If that buffer's size ever differs, the code can go out of range or miss the end of a response. The request builder also uses confusing names for its Transaction nodes. Both should be tidied so the code is consistent and readable.

The read loop adds each chunk to retCount and keeps reading until the tail of Recv, copied into EndResponseByte, contains "</Response>". It uses a literal 15 twice: once to skip the check while fewer bytes have arrived, and once as the offset for the copy. The copy length, however, is EndResponseByte.Length. The two values are defined separately and only agree by coincidence. If that buffer's size changes, Array.Copy either reads past what has actually been received or checks the wrong window. I'll take the length from EndResponseByte in both places, so the guard, the offset and the copy length stay tied to a single value. Behaviour is unchanged as long as the buffer stays at 15 bytes. The comments still mention 15 and are probably worth a look. A test should feed a response whose closing tag is split across reads and one shorter than the buffer, and confirm the loop ends correctly.

In the ExecuteTransaction request builder, TransactionName1 and TransactionName2 read like two transaction names, but they are really an element and its text node. I'll rename them TransactionElement and TransactionText. The XML that gets produced stays the same.